Explosions have no test that checks their reach on a real level. We need a test that pins down that an explosion hurts figures within its range and leaves those further off alone. Without it, a regression in damage range or targeting could slip through unnoticed.

TrapTests covers loot tables and traps in isolation, but nothing sets off an ExplosionEvent on a loaded level with figures around it. An explosion probably finds its victims through physics overlap, so the figures need colliders. I give the hero a CapsuleCollider and the thugs BoxColliders, and I run one frame before the blast so the colliders are registered. I use Level.Load and not bare objects. Level.Load lays the floor tiles, the HUD and the other scene data, so the blast runs in the setting the game gives it. The event also needs an effects manager, so I give it a plain EffectManager before I call Activate.

The test places a hero 2.5 units along x, a thug 2.5 units along z, and a second thug 5 units off on the negative z side. After the blast the two near figures should each have lost 2 clicks and the far one none. That checks that both hero and villain can be hit and that the range cuts off between 2.5 and 5. I read the damage off each figure's CurrentClick and compare all three values in one assertion, so a failure shows the whole outcome at once.